The shared JSON request-body writer that every cloud client uses is hard to read. Its member and methods have short names that say nothing (dud, Lq, LE, W, J, r). Code that builds request bodies is therefore hard to review. This matters most where nesting has to stay balanced, such as the Dropbox upload-session commit, which opens cursor and commit objects only under a condition. I want descriptive names that say what each call does: open an object, close it, write a name, write a property, produce the text. Every request body sent to the services must stay exactly the same.

Today each request method on the Dropbox lister starts the body through `dud`. It calls `dud.Lq()` to open an object, `dud.LE()` to close one, `dud.W(name)` to write a property name before a nested object, and `dud.r()` to get the finished text. That text is then passed to `SendCommandAsync` or put into a `TextBuffer2`. The OneDrive-style item code also uses `dud.J(name, value, 2)` for plain properties. Nothing is broken at runtime. The problem is only readability. A reviewer has to remember what `Lq` and `LE` mean to check that braces balance. In `CommitUploadSessionAsync` that check matters: the cursor and commit objects open only when `sinceTicks > 0 && AutoCloseFlag`, and a matching extra close further down runs under the same condition.

I plan to rename the writer member and its methods in place to `JsonBody`, `BeginObjectAsync`, `EndObjectAsync`, `WriteNameAsync`, `WritePropertyAsync` and `ToJson`. The names of the awaited ones now show that they return tasks. One alternative is to leave `dud` and add a better-named alias next to it. That would give two ways to write the same body and make searching harder, so I would rather do a single rename. Another option is to put comments at each call site. That helps only where someone remembers to add them. The small client helpers `i`, `R`, `m` and `f` keep their names for now. I am not changing how they write values.

The rename has to reach every caller, not just this file. The Box folder create and copy methods use the writer through `this.dud`. The item-creation code for the other service writes `parentReference` and `fileSystemInfo`. There is also a hand-written state machine that calls `Owner.dud` inside `Suspend(...)`, so those references must change too or the build breaks. Other clients probably use the writer as well, so I will search the whole project for `dud.` before I finish.

The edge cases are about keeping behaviour identical. In `CommitUploadSessionAsync`, the check for a missing session id still throws `ApiException(508, ...)` before anything is written inside the cursor object. The conditional closing of the commit object keeps its existing condition. The update-mode branch still writes `mode` as an object with `.tag` and `update`, while other modes are written as a plain string. In the state machine, the body is compared to `"{}"` so that an empty attributes part is dropped. That check relies on `ToJson` producing exactly what `r` produced, so the writer's output format must not change.

Tests should pin down the exact bytes of request bodies before and after the rename. That covers get_metadata, the move and copy paths (the endpoint and flag name chosen by `allowShared`), upload commit with and without a session, upload commit with and without update mode, and the Box folder create and copy bodies. One more test should confirm that the attributes part is still left out when no field is written.